The target-selection and auto-target logic in OnClickManager is still written against the old player-channel data model. It reads packet fields, map data and monster-channel info that the rest of the game no longer exposes that way. The manager should work entirely with the current click targets and their TargetUIInfo data. Selecting a target, telling enemies from players, and the PvP auto-pick modes all need to keep working. The auto-pick modes choose by lowest HP, by fewest assisting players, by nearest distance, or with the current target first. This manager drives every click and auto-attack, so it has to build and behave correctly.

Today the manager leans on the DataStructure static import and on PlayerChannel everywhere. CallSub_SelectTarget only applies a selection when the id is usable or the data is a player, and it also requires data.FullMap to be set. The enemy branch checks the own player's IdInMap. The monster filter reaches through _targetUIInfo._monsterChannel.TypeMonster. The PvP auto-pick loops treat each entry of PlayerInMapMonitor, and the _playerChannel of each _listCheckAround entry, as a PlayerChannel, and between them they read _pb.HpCur/HpCurMax, _pb.IdPlayer, _packetSharedPlayer.IdPlayer, ListPlayerAssist and InPK() off that channel. All of this is tied to a model the project is moving away from. The click targets already carry a TargetId and a TargetUIInfo with CurrentHp and MaxHp, so those are the natural things to read.

I plan to rewrite each access against OnClickTarget rather than wrap the old channel in a shim. The lists this manager iterates should probably hold OnClickTarget entries. That needs checking in PlayerManager, where PlayerInMapMonitor is defined, because my loop variables depend on it. _listCheckAround already holds click targets, since the code reads _targetUIInfo from them. So taking the entry itself, instead of its _playerChannel, removes a needless hop. Player identity comparisons become TargetId against _infoTargetCurrent.Id or _parent.GetMyId(). The enemy check uses GetPlayerID() on the own player. The PK check moves to PlayerManager, which can look up the player by id and apply its team/PK rule. Assist counts live on the click target itself.

The selection guard needs a new "is this data filled" marker now that FullMap is gone. TargetName works for this. A default TargetUIInfo has a null name, so a cleared selection still fails the guard exactly as before, and the subscribers still receive default data. One caveat is that an entry with an empty but non-null name would pass. I think that is acceptable, but it is worth a look at wherever names get filled.

Some edge cases follow from the new data sources. The monster's party-hunt role now comes from a TypeMonster field on TargetUIInfo. Until something fills it, every monster reads as None. Outside tan-sat mode, that means every monster passes the three-way exclusion and only the balloon check filters. In tan-sat mode, every monster is skipped. ListPlayerAssist starts empty, so the fewest-assists mode sees a count of 0 for every candidate. In both cases the result is only meaningful once those fields are filled. The HP ratio casts CurrentHp and MaxHp to float. If MaxHp is 0, the division gives NaN or infinity, and the less-than comparison quietly fails. This is the same as with HpCurMax before.

Beyond this file, several other pieces are needed. PlayerManager needs a monitor-first list keyed by a long id and the PK check taking a click target. TargetUIInfo needs the TypeMonster field, and that needs an enum with TanSat, Bom and Summon. OnClickTarget needs ListPlayerAssist. GameManager needs a DistanceBetweenMe2Player taking an id. MyPlayer needs tag moving by id. Other callers of the removed channel members may also need updating.

A test should pin down several things. CallSub_SelectTarget must not store a target for default data, and must store one for player data with a name set even when the id is -1. The Warman mode must put the current target first. The lowest-HP mode must pick the smallest CurrentHp/MaxHp while skipping the current target. The distance mode must never pick the own id. The PK filter must only admit targets PlayerManager considers fightable.